The vulnerabilities list endpoint returns each finding without any details of the host it was found on. The list page wants to show host information, such as the IP address, next to each finding, for one host and for a whole assessment. The API rows should carry the host fields the list displays.

Right now GetVulnerabilitiesAsync picks a target id and filter type from hostId or assessmentId. It counts through IVulnerabilityService and fetches rows through vulnerabilityService.GetAsync. Those rows are bare vulnerabilities, so nothing like the host's ip reaches the table. I want the rows to come from IHostVulnerabilityService, injected with [FromServices] next to the existing service, which probably joins findings to their host. The count stays on vulnerabilityService.CountAsync. I should check that both services count and page over the same set, so the total matches the rows, especially at assessment level where a finding might appear on several hosts. Licensing and Shown stay as they are.

The new GetAsync has to honour the same filter types, licensed flag and sort/pagination parameters, and the front-end columns probably need an ip column. A test should pin down that a host-filtered request returns "10.0.0.1" as the ip of its first row, and that the existing plugin orderings still hold.